ChangeVertexColors switches itself off in Start before it has ever recolored the mesh. A freshly added component leaves the mesh untouched until something re-enables it, which in the editor is the next repaint. Adding the component should recolor the mesh once, right away, and then switch off.

Right now Start in ChangeVertexColors only flips enabled, even though its comment says the first Update has already run. Start comes before the first Update, so the component turns itself off before any recoloring happens. The engine test works around this. After one frame it checks that recolor is disabled, turns it back on, runs another frame, and only then looks at the mesh colors. That extra step is the bug written down as expected behaviour. I'm calling Update directly from Start before toggling enabled. Moving the toggle into Update would recolor every time the component is re-enabled, and so would leave the disable to the next Update call. The in-Start call keeps the recolor-once-per-enable behaviour the class already wants.

I'll fix the comment to match. The test then needs to check that after one frame the MeshFilter's mesh is an all-green copy, the shared mesh's colors are empty, and the component is disabled. After that it re-enables the component, runs a frame, and checks that the previous copy is destroyed and replaced by a new mesh.